In the label-processing code, the local that holds FamilyManager.Parameters is called "families", which suggests it holds families rather than family parameters. That makes the matching loop harder to read. Rename it so the name says what it holds, with no change in behaviour.

Right now the code stores m_doc.FamilyManager.Parameters in a local called families. It then iterates that collection as FamilyParameter fp, comparing fp.Definition.Name with labelText. A reader skimming the foreach sees "fp in families" and may think the loop goes over Family objects. That is especially easy here because the surrounding code also deals with label.Symbol. The fix is a pure rename to familyParameters, chosen so it matches both the FamilyParameter element type and the property it comes from. Plain "parameters" would clash in meaning with the nearby Parameter param used for the label parameter lookup.

The variable is declared in one place, and the only use I can account for is the foreach, but I'll check the rest of the method for any other reference before renaming. Matching stays exact and case-sensitive, and labels with no match are still left unchanged. Nothing outside this scope depends on the name, so no test should change. The existing label association tests just need to keep passing.